In the room-charges list, every rebind of a row adds another click handler to the charges label, and each one captures that bind's position. A recycled row's label can then fire several times or report a different room's position. Each tap should report exactly one click, for the row currently shown.

Right now OnBindViewHolder sets ChargesLabel.Clickable and subscribes a lambda to ChargesLabel.Click that calls OnClick(position). Bind runs every time a holder is recycled, so handlers pile up on the same view, and older ones still hold positions from earlier binds. The rest of the row already works correctly: the holder's constructor attaches itemview.Click once, and that handler calls listener(base.Position) at tap time. The fix is to move the label's subscription into the holder constructor next to the itemview handler, using the same listener and base.Position.

I could keep subscribing in bind and unsubscribe first, but that needs a stored delegate, which is clumsy with lambdas. Subscribing once matches the other adapters being fixed the same way. Clickable can stay in bind, where it does no harm. A test should recycle a holder across several binds, tap the label once, and check for one callback with the currently displayed position.